Several rough edges in the MIDI player need fixing, and the test suite should cover them. An invalid or corrupt .mid file should leave the player in a sane, non-playing state, and exporting it should fail with a clear encoder error rather than crashing. With repeat set to playlist, the player should move on to the next song when the current one ends. A hand-edited config with a non-numeric value should read back as the default instead of throwing. These are everyday situations for real users.

At the moment, loading a file that BASS cannot parse still stores the zero handle in StreamPointer. After that, Play, Effects, SetSoundFonts and Export all cast the pointer and call into BASS with a handle that is not valid. I want to store the handle only when BASS_MIDI_StreamCreateFile returns something other than zero. The Effects setter, SetSoundFonts and Export then guard on a null pointer. Export throws an EncoderException saying the midi could not be loaded. Play returns false when Current is not alive, so the button stays on "Play" and the window title stays at "Midi Player". While I'm in Export, the early throws for a missing lame.exe or oggenc2.exe, or for no encoder, should free the decode stream they have already created.

The end-of-track handler treats a single-track repeat by setting Position to zero and playing again, but a playlist repeat currently does nothing. I plan to add a branch that picks the next index modulo Playlist.Count, resets that midi's position and plays it. The modulo means the last item wraps back to the first. Removing the current midi should also call Stop first, so playback doesn't keep going on a midi that is gone. SetDevice ignores its own parameters and should pass device and freq through to BASS_Init.

In the config reader, Convert.ChangeType on "loud" throws FormatException, not InvalidCastException, so Get<int> needs to catch that too. The parser should create a section dictionary when a key shows up under a section it has not seen yet. The tests should cover several things. A broken file leaves the UI idle and Export throws. Seeking near the end with repeat set to playlist moves Current to the added midi and keeps it playing. A bad Volume value reads as 0.